When a downloaded map package is saved, the tile-service page cannot tell which map source the tiles came from or which zoom levels they cover. It looks these up under metadata names the package does not write. Packages should record the source and levels where the page reads them.

Today the metadata writer stores "name", "bounds", "MapLevels" and "format" into the SQLite file through AZDBSQLiteHelper.SetMetadata. The tile-service page reads the source under "mapname" and the levels under "levels". Neither key is written, so the page comes up empty even though the levels exist under another name. I could rename "MapLevels", but something else probably still reads it. So I will keep it and also write "levels" as the same comma-joined Levels string. I will write "mapname" from MapProvider.Name.

MapProvider may be null, so I pass null in that case. I still need to check how SetMetadata treats a null value, whether it skips it or stores an empty field. The page itself pairs with the online source menu, which now only offers providers that have a CnName and a projection. A test should open a saved package and check three things: "mapname" equals the provider's name, "levels" matches "MapLevels", and "format" is unchanged.